When a PDF's text runs from one page onto the next, the word count joins the last word of one page to the first word of the following page, so multi-page PDFs are undercounted. Words on different pages should always be counted separately.

Right now the page loop clears `result` and resets `lastStart` and `lastEnd` for each page. It then appends `GetTextFromPage` to `sb` with nothing between pages, so "Next" at the end of page one and "Last" on page two become one token. I'll append a "\n" after each page. That matches how line breaks inside a page are already treated. I'll also make `firstRender` true when `lastStart` is null, so the first glyph of a page never gets a spacing decision made against stale state.

While I'm here, I'll close the `PdfReader` when opening the document fails, and dispose `imgg`. The test fixture `pdf_lines.pdf` probably needs a second page containing "Last"; that still needs checking. The test should expect 5 non-Asian words and 24 characters instead of 4 and 20. The character count rises by exactly the four letters of "Last", which pins down that the page separator itself isn't counted as a character.